When a PC refresh in the hub is cancelled while the sensors, alerts or host-name fetch is running, the cancel is lost in those fallback catches. The refresh goes on and applies a snapshot built from empty results. A cancelled refresh should stop before anything is applied.

In the refresh method, sensors, alerts and the host name are each fetched in their own try block. A bare catch turns a failure into an empty result, so one bad call does not mark the whole PC offline. Those catches also swallow an OperationCanceledException thrown from _client.GetSensorsAsync or the other calls. The existing comment admits a cancel is only noticed at the next awaited call. After the host-name fetch there is none before the PcRefreshSnapshot is built, so a refresh cancelled mid-fetch can still publish a partial, mostly empty snapshot.

I could narrow each catch to rethrow on cancellation. But checking the token once, with cancellationToken.ThrowIfCancellationRequested() right before the snapshot is built, covers all three fetches and keeps the fallback behaviour as it is. I will update the comment to match. A test should cancel during GetSensorsAsync and assert that the method throws and applies no snapshot, while a plain fetch failure still yields an empty list.